The severity for "Unexpected error" entries logged by the Module1 exports is a bare cast of the number 1 into ErrorEnumeration. Readers cannot tell which severity that is. It should name the enumeration member directly, and every report must keep the same severity.

Right now UnexpectedErrorSeverity is declared as (ErrorEnumeration)1. The doc comment even warns that the number is cast straight into the enumeration. The value is correct, but the intent is hidden. Anyone reading a log call has to look up which ErrorEnumeration member sits at 1. In the same spirit I am also replacing the ___Placed alias with the plain FixedAddressValueType attribute in the sibling file. Both are readability fixes with no change in behaviour.

I will use ErrorEnumeration.Error. First I need to confirm in Agilent.CTD.Calibration that Error really has the underlying value 1. If it does not, this quietly changes the severity of every unexpected-error report, which is the one thing that must not happen. Since the constant is a compile-time const, call sites pick it up automatically and nothing else needs editing. The doc comment should drop the remark about casting. A test should check that the logged severity still equals ErrorEnumeration.Error and that its numeric value is still 1.